Several routines in StrategyController use local names that hide what they hold, which makes the code hard to read and easy to break. Some are terse, like fa, sc, num, p, oo and faction1. Others are actively misleading: in the faction 17 and faction 18 scripted events, the variable called counsellorID actually holds the leader, and the others are shuffled too, so a comment has to warn the reader. Please give these locals names that match their contents. Game behaviour must not change: the same people speak the same lines in the same order, and fleets move the same way.

This is a readability pass. Nothing in the game logic needs to change. The worst cases are the two scripted faction events. In the faction 17 event, counsellorID is assigned faction.leader and chiefID is assigned faction.GetCounsellor(). A comment exists only to warn that the names don't match the roles. Faction 18 is worse. counsellorID holds the leader, chiefStaffID holds the counsellor, and chiefID holds the chief of staff. Anyone editing the dialogue order there is likely to pick the wrong speaker. The faction 6 event is correct but calls the leader chiefID, which invites the same confusion.

My approach is to use one naming scheme in all three events: leaderID, counsellorID and chiefStaffID, each assigned from faction.leader, GetCounsellor() and GetChiefStaff() in that order. I could swap the getter calls to fit the old names, but that would leave the names meaning different things in each event. Instead, every use site gets renamed to whatever it really held. The values reaching eventShow.Show must stay the same. For faction 17 that is leader, counsellor, chief of staff, then 61. Faction 18 passes the same order. Every RoomTalkShort call must keep its speaker. In faction 18, the old chiefID lines become chiefStaffID, and every old counsellorID line becomes leaderID. Once the names are honest, the warning comment in the faction 17 event can go.

The other renames are simpler. In FactionFleetOut, fa becomes factionId and fleet1 becomes stationedFleet. In the capture check above it, faction1 becomes fleetFaction. The talent 26 supply amount sc becomes supplyGain. When there are no free planets, the fleet placement fallback uses planet2, oo and pl. I'm renaming those to greatestPlanet, radius and ring, because that loop searches outward in rings around the faction's greatest planet. On the placeable-planet branch, p is a planet id picked from planetPlaceable, so I'm calling it planetId. The other branch declares its own Point p in a different block. Renaming only the int keeps the two apart, and the sibling scopes don't clash.

In the declare-war loop, num is just a copy of i. I'm dropping it and using i directly in GetFaction, DeclareWar and FactionFleetOut. Nothing in that loop captures the variable in a lambda, so using the loop counter changes nothing. The exclusion of 15 and the FactionFleetOut(15) call after the loop stay as they are. I'm renaming factionn to otherFaction so it no longer looks like a typo for the outer faction.

FactionFleetOut is public and I'm renaming its parameter. C# callers could pass it by name, so any named-argument call would break. The compiler would catch that, but it's still worth a quick search across the project. All the other renames are locals, so nothing outside their methods is affected. I'll also check that leaderID and the other new names don't clash with anything else declared in the enclosing coroutine, because those event blocks sit inside one large method.

There's no new behaviour to test. A check should show that nothing changed. For the faction 6, 17 and 18 events, the IDs passed to eventShow.Show and the sequence of (speaker, menu id) pairs given to RoomTalkShort should match the current output exactly. For the supply talent, the resource gain and the message argument should both use the same random value. In the declare-war loop, DeclareWar and FactionFleetOut should still receive the same faction indices as before.